In this level's wave setup, the local variable `delayBetweenWaves` is misleading. It holds a fixed value that is added to every wave's start time, so it is really the delay before the first wave. The actual gaps between waves come from the running `delay` total. Anyone tuning wave pacing could easily change the wrong number and shift the whole schedule. I want the name and the comment to say what the value does. The timing of every wave must stay exactly the same, and the naming should match the other level files that are being tidied the same way.

`SetupWaves` builds fifteen `WaveData` objects. Each one's start time is `delay + delayBetweenWaves`. `delayBetweenWaves` is set once to 16f and never changes. `delay` starts at 0 and grows after each wave by 25, 25, 35, 40, 40, 45, 35, 35, 35, 40, 50, 45, 35 and 50. That gives the start times the comment already lists: 16, 41, 66, 101, 141, 181, 226, 261, 296, 331, 371, 421, 466, 501 and 551. The name claims the constant is the spacing between waves, but it only ever moves wave 1 away from zero. Through the sum, that same shift carries into every later wave.

The problem is only the name, and the name matters for tuning. Someone who wants waves further apart would reach for `delayBetweenWaves`. Raising it would push the whole schedule later without widening any gap. The real gaps are the `delay +=` increments between waves. So I'll rename the variable to `firstWaveDelay`, which describes it correctly. I'll also update the header comment so it reads "delay + firstWaveDelay". That way the comment and the code name the same thing.

I could do more, such as restructuring so each wave's start time is written out as an absolute number, or moving the base delay into a shared field. The listed start times would then sit directly in code. I'm not doing that. It would change how every level is written, and it would make it harder to compare this file with the others that follow the same running-total pattern. A pure rename keeps the behaviour the same by construction. The wave 6 and wave 15 constructors still pass `true` as the third argument, and all the `SetPathIndex`, `SetTimeMove` and block calls stay as they are. The other level files get the same treatment. Their `WAVE` constant and `delayBetweenWaves` become `firstWaveDelay`. One file's `distance` becomes `startDelay`, which is close enough in meaning. A `count` variable that is always 0 and passed as the first `WaveData` argument becomes `waveType`. I still need to check the remaining level files for the same misleading names.

The main risk is a missed use. All fifteen constructor calls reference the variable, including wave 6 and wave 15 with their extra `true` argument. If one is left unrenamed, the code won't compile, which is at least loud. A worse outcome would be another variable with a similar name left behind and silently picked up, so I'll search the file after the edit for any leftover `delayBetweenWaves`. The declaration line uses a tab for alignment. The new name is three characters shorter, but I'll keep the existing whitespace rather than reflow it.

Nothing outside this method should depend on the local name. The values reach `WaveData` only through the constructor argument, so no callers or serialized data need to change. Comments elsewhere in the file describe paths and block timings, not this variable, so they can stay as written.

A test should pin the resulting schedule rather than the name. After `SetupWaves` runs, the fifteen waves should start at 16, 41, 66, 101, 141, 181, 226, 261, 296, 331, 371, 421, 466, 501 and 551. Only waves 6 and 15 should carry the `true` flag. If there is a way to read back the waves added by the base class, asserting those start times before and after the rename would confirm nothing moved. The same check applies to each of the other renamed levels, using the start times their own comments list.